The form-base names around drawing and the two panel buttons mislead anyone reading the code. The helper that closes a frame is named as if it prepared OpenGL drawing, but it actually ends the Direct3D scene and presents it. A comment on the level-select screen refers to an "EndDraw" step that does not exist. The buttons and hover flags called "play" and "options" really open the about/registration form and the setup form. I want names and comments that say what each piece does, with no change in behaviour.

Today `PreDrawOpenGLStuff` in the form base calls `Device.EndScene()` and then `Device.Present()`. So it is the closing half of `BeginScene`, not a pre-draw step, and nothing about it is OpenGL. In `LevelSelectForm` the paint path calls `BeginScene`, draws, and then calls this helper from a `finally`. The comment above that block says "EndDraw", which matches neither name. Renaming the helper to `EndScene` pairs it visibly with `BeginScene`, and the comment can then name it exactly. The other screens that call it, `BlankScreen` and `PauseMenuScreen`, need the same one-word swap.

The button naming has the same problem. In the base `OnMouseClick`, the branch for `PlayButtonBounds` sets the next form to `AboutForm2`, and the branch for `OptionsButtonBounds` sets it to `SetupForm`. I rename the bounds, the hover flags and the two draw helpers to register/setup so they describe their destinations. That means `RegisterButtonBounds`, `SetupButtonBounds`, `IsRegisterHovered`, `IsSetupHovered`, `DrawRegisterButton` and `DrawSetupButton`. I do not touch the resource-string ids for the labels. I also keep the layout arithmetic in `LevelSelectForm`, so the buttons still sit at centre-300 and centre+100 and are each 200 wide. Only the local point names and the comment change. `PauseMenuScreen` places both rectangles on the same spot, and the click handler checks the register branch first, so that branch still wins there. A rename leaves that as it is.

Since this is purely a rename, every reference has to move together or the build breaks. That covers the hover-reset chain in `OnMouseMove`, the `IsLocked` doc comment, and the pause menu's hover check. A test should pin down that a click inside each button's bounds still routes to `AboutForm2` and `SetupForm` respectively. It should also check that a throw during `DrawScreen` still ends and presents the scene.